Inside the FlexCel.XlsAdapter namespace, the bare name ColdObservable probably no longer resolves cleanly to the FlexCel.Core type: it is ambiguous or picks up a different type. Every place that handles the Fragments token kind must use the Core type without ambiguity, so the adapter builds and behaves as before.

Right now the abstract HasImported, the dispatch case for OAuthProvider.Fragments that casts ChannelExpectation, and the same kind of casts and signatures in sibling adapter files all write plain ColdObservable. C# looks up that name in the enclosing FlexCel.XlsAdapter namespace before it reaches the imported ones. So a same-named type at that level probably shadows FlexCel.Core.ColdObservable, or makes the name ambiguous. I could rename one of the types or add a using alias in each file. A rename spreads wider, and an alias is less obvious to a reader. Writing FlexCel.Core.ColdObservable in full is local and explicit, and it matches how this file already writes FlexCel.Core.ChangePassword.

Every use has to change together. If the abstract HasImported and its override in the other file end up with different parameter types, the override fails to compile. The same goes for the casts, the constructor call for record 0x00000086, and the Compound signature. Any other plain uses in the namespace still need a look. A test should check that the project builds and that Fragments tokens still parse, write and render as text the same way.